The device card's reset and quit dialogs show the same generic text, the commitment badge tip, and only when a badge is present. Each dialog should instead say what the accountability partner is told, for example "Morgan is told." on reset and "Morgan is told when protection stops." on quit, so users know the consequence before they act.

Right now DeviceCardView builds a single `detail` string. It is CustomerCopy.CmBadgeTip(need) when `badge` is non-null and empty otherwise, and it assigns that one string to both ResetDetail and QuitDetail. The two actions have different consequences for the partner, but the user sees identical copy. Worse, that copy describes the badge's lock need rather than what the partner hears. It is also tied to whether a badge exists, which is the wrong condition for partner notification.

I'll have each field come from its own copy helper that takes `status`, so the wording can use things like PartnerName and Tier. A null result falls back to string.Empty so the dialogs show nothing when there is no partner to tell. Once `detail` is gone it has no other use, so I'll drop it. Badge and UninstallBadge stay as they are. A test should use a Tier 2 status with PartnerName "Morgan" and assert the exact reset and quit strings. Other tests that check these details against the badge tip probably need a look.